Importing a model file loses data in two places. The first hydrodynamic member override (MEMOV) line is skipped, so that member's override never applies. When tapered groups are merged and their properties are not averaged, the merged group never reappears under its final name. Both should come through intact.

The member-override reader calls DF.GetNextLine() before its loop begins. The loop's first check is DF.CurrentLine.StartsWith("MEMOV"), so the line already sitting in CurrentLine, which is probably the first MEMOV record since LineProcessSucceed() has just run, is consumed without being parsed. I'll start with end set to false so the loop tests the current line first. That fix relies on LineProcessSucceed() and the caller leaving CurrentLine on the first MEMOV line. I still need to check that, because if they don't, the loop would exit at once. A test should check that a file with a single MEMOV line produces exactly one override.

In the tapered-group consolidation, the branch that averages tapering properties logs a message and counts a removed group. The other path does nothing, so gcBegin is dropped and no group exists under gcKeyEnd. In the else branch I'll rename gcBegin to gcKeyEnd, add it to GrupCardList under that key, and increment removedGroups so the count stays consistent with the averaging branch. The Add call fails if gcKeyEnd is already in the list, and I need to confirm the earlier removal guarantees that key is free. A test should check that the merged group exists under the end key with gcBegin's properties.